Sound actions in abilities and buffs currently do nothing. Executing one plays no sound and always reports failure, so the sound events that designers configure never play. Ending an action also does nothing, so even with playback in place, sounds meant to stop with the buff or sequence would keep going. The action should post its configured sound event on each target's entity, or on the owner's entity when there is no target. When the data asks for it, the sound should stop at the action's end with the configured fade, but never before the configured minimum interrupt time has passed.

Right now `PlaySoundAction.ExecuteInternal` just returns false. Until now, `AbilityAction.End` and `SequenceAction.End` have been empty bodies, and buffs never ended their actions at all. The data already carries `_soundEvent`, `_stopOnEnd`, `_stopFadeDurationMs`, `_canInterruptTimeMs` and `targetSettings`. Nothing reads them, so the sound feature is simply unimplemented.

For execution, I bail out if the data is missing or the event name is empty. When `targetSettings` has a selector, I replace the incoming handle with its `GetTargets` result. Then I post through `AudioManager.PostEvent` on each target's `entityPtr.Object` entity, or on `owner` if the target list is null or empty. Every non-zero playing id goes into `m_audioInstanceIds`, and the action succeeds only if at least one post worked. I also record `Time.time` as the start, because the interrupt window is measured from execution.

For ending, I override `OnEnd`. If `_stopOnEnd` is set and ids exist, I copy the list and clear the field, so a re-execution after reset can't share ids with a pending stop. I compute the remaining interrupt time as `_canInterruptTimeMs` in seconds minus the elapsed time. If that is positive, I schedule the stop with `TimerMng.AddTimer`; otherwise I call `StopSoundByPlayingId` with the fade right away.

`OnEnd` only runs if something calls `End`, so the call chain has to be built too. `AbilityAction.Execute` sets an executing state, and `End` guards against running twice. `SequenceAction.End` forwards to its actions. Buffs end their actions after the `OnBuffFinish` actions in both finish paths. A test should cover these cases: posting on the owner when there are no targets; returning false when every post fails; stopping immediately versus after the remaining interrupt delay; nothing stopping when `_stopOnEnd` is off; and a second `End` doing nothing.